The link-field view models in the Presentation layer each refer to the "link existing" and "link new" modes of LinkItemMode by a different name. The names in use are OnlyExisting, Exisiting (misspelled), UseExisting and FromExisting, and New, CreateNew and Create. The subcategory type checks also use long names such as IssueSubcategory and ProcessSubcategory. Because each call site picks its own spelling, the code is hard to read and the shared enums are hard to keep consistent. Every caller should use one clear, correctly spelled name for each mode and each subcategory type.

In this Add view model, the "link existing items" command pops the navigation stack. It then calls LinkItemToFieldAsync with LinkFieldItemLinkingOptions.From(_options.Subcategory, LinkItemMode.OnlyExisting). The presentation logic branches on SubcategoryType.IssueSubcategory and SubcategoryType.ProcessSubcategory in two places: once when _options.Subcategory is preset, and once after the picker returns a subcategory. Sibling view models name the same two modes differently. Some of that may be duplicate enum members and some may be stale references, which still needs a look. Either way, readers have to work out that Exisiting, UseExisting and FromExisting all mean the same thing.

I'm settling on ExistingItems and NewItems for LinkItemMode, and Issue and Process for SubcategoryType. The enum name already says "Subcategory", so repeating it in the member name adds nothing. I'm renaming the members rather than adding aliases, because aliases would keep several spellings alive. That means every consumer has to move at the same time. Here that covers this file, the other Add view model that uses Create, and the three ViewEdit models. It probably also reaches service code that switches on these values, such as LinkFieldService and whatever builds LinkFieldItemLinkingOptions, and it needs a search for any serialized or persisted uses of the old names.

Behaviour must not change. The Issue branch still calls PresentSelectedIssueList and the Process branch still calls PresentSelectedProcessList, and the existing-items command still depends on AllowLinkingExistingItems. Tests should check that a preset Issue or Process subcategory still routes to the right list. They should also check that each command passes ExistingItems or NewItems to LinkItemToFieldAsync.